The Kernel project does not build because the designer code for the form with the three product logos (AutoCAD, Civil 3D and Revit) assigns images from resource properties that `Kernel.Properties.Resources` probably no longer has under those names. The three picture boxes should show the logo images the project's resources actually contain. Nothing else about them should change: their names, positions, cursors and layout stay as they are. This matters because it is one of several errors currently stopping the assembly, and the add-in tests that load it, from compiling.

Right now `InitializeComponent` sets `Logo_calvelin_for_AutoCAD.Image`, `Logo_calvelin_for_Civil.Image` and `Logo_calvelin_for_Revit.Image` from `Resources._calvelin_for_AutoCAD`, `Resources._calvelin_for_CIVIL_3D` and `Resources.Icona_calvelin_for_Revit1`. The strongly typed resource class probably exposes these images as `_8desk_for_AutoCAD`, `_8desk_for_CIVIL_3D` and `Icona_8desk_for_Revit1`. So those three references fail at compile time. I should open the resource designer and the .resx to confirm the exact property names before relying on them. The same build cleanup is also removing stale `using static` directives and fixing namespace qualifiers in other files, so this form is one error among many.

The fix I want is the smallest one: point each `Image` assignment at the resource property that exists, and leave the controls alone. I could rename the resource entries to match the designer instead. That would mean regenerating the Resources designer and touching the .resx, and other code may already use the current names. Renaming the picture boxes is also unnecessary: their names appear in the form's event wiring and probably elsewhere. So `Name`, `Location`, `Cursor`, `BackColor` and the layout settings all stay unchanged. The Revit box keeps `ImageLayout.None` and its own location, unlike the two boxes that use `Zoom`.

One edge case is the Revit entry with the trailing "1". That suffix usually means the resource was added twice. I need to pick the entry that really holds the Revit icon rather than a leftover copy.

Once the project compiles, a test should construct this form and assert that each of the three logo controls has a non-null `Image`. That catches both a missing resource and a property that resolves to nothing. It also guards against the designer and the resources drifting apart again.